Every AddUpdate method in the data models makes callers pass `fromSharing` explicitly, even though ordinary local edits always pass false. Local callers should be able to omit the flag. The flag only matters for sharing pulls, where timestamps must not change.

In this file, AddUpdateFieldServiceLocation and AddUpdateFieldServiceMeeting both take a required `bool fromSharing`. The same pattern runs through the sibling model files: persons, assignments, duties, families, circuits, territory assignments and others. Almost every call that is not part of a sharing pull just passes false. Some sample-data code even passes the flag under names like `ScheduleChangeSource:` and `ChangedById:`. Those names don't match the parameters, so that code probably doesn't compile as written. I'm making `fromSharing` an optional parameter that defaults to false. The sharing path stays explicit and local calls get shorter. Adding a separate overload for every method would double the surface for no gain.

The default has to be false so that omitting the flag means a normal local edit with normal timestamp handling. For TerritoryAssignment, `fromApp` also needs a false default. Because `fromApp` follows `fromSharing`, both parameters must be optional together. I also need to fix the mismatched named arguments at the call sites, for example to `fromSharing:` and `fromApp:`.

A test should check two things. First, a call without the flag behaves exactly like passing false. Second, sharing calls that pass true still leave the timestamps untouched.